Opening the Level Editor from the main menu after a play-test brings back the old board: its bricks, its "tested" state and its unsaved flag. The editor should open on a new, empty, untested board with no unsaved changes, so earlier work doesn't leak into a new level.

The editor's constructor calls GameObjects.InitializeAll(GameMode.playTest, false). The comment says LoadContent uses the mode to tell a fresh editor from a return after testing, but forcing playTest means the `gameMode != playTest` branch in LoadContent never runs. So every entry looks like a return from a test, and the previous board survives. The test helper OpenEditor hides this by calling GameTasks.InitializeBoard() and clearing unsavedLevel itself. I'll pass GameObjects.gameMode through instead, so the mode set by whoever opens the editor decides. That still needs a check: the main-menu path must leave a non-playTest mode, and the return from testing must still be in playTest.

In the fresh branch I'll assign a new Board rather than call InitializeBoard, which probably does more than give a blank board; I need to confirm that. The hunk doesn't show what the else branch does when returning from a test, so I can't say yet whether it stays the same. OpenEditor should stop resetting state, so the tests exercise the real path. The test should pin two things. First, after a play-test the brick at [5,5] is 4 and the board is tested. Then, after reopening from the menu, that brick is -1, tested is false and unsavedLevel is false.